When a player buys one of the permanent packs, the game marks it as owned but gives no confirmation. The player should see a receipt for a newly owned pack, but not every time the purchase list is checked again for a pack they already have.

When the billing plugin reports a purchase, the listener looks up the sku in Stuff.permenant_packs. For an index from 0 to 9 it sets Stuff.equip[60 + pack] to 10. That is all it does. Each time the purchase query runs, it reports packs the player already owns, and each report writes the same value again. So writing the value cannot tell a new purchase from an old one. The only way to tell is to read the slot before writing it: if it is not yet 10, the pack is new to this player.

In that case I record the sku in Stuff.show_receipt and leave the existing ownership write as it is. Whatever UI shows the receipt can then read that field. I still need to check that Stuff declares show_receipt and that some panel displays it and clears it afterwards. A test should check two cases: a pack found with its slot not yet 10 sets show_receipt to its sku, and an already owned pack leaves show_receipt unchanged.